Leaving the game world state does not drop its subscription to menu-state change events. The handler keeps firing after the state has exited, and re-entering probably stacks duplicate subscriptions. Exiting should fully detach the state from menu-state events so stale callbacks stop.

In StateGameWorld, entering the state registers onWorldStateChanged for WorldEventType.MENU_STATE_CHANGED alongside the CRM GuiEvent handler. The existing comment says plainly that this menu-state registration is never undone in OnExit or OnSuspend. OnExit already unregisters OnCrmGuiEvent before shutting down TrackManager and CameraManager. The menu handler has no matching unregister, so it outlives the state. Each re-entry probably adds another copy, and the callback can then run against torn-down managers.

The fix is to call WorldEventManager.UnRegisterForEvent with the same event type and handler in OnExit, next to the CRM unregister and before the managers shut down. I'm deliberately not touching OnSuspend. A suspended world state should probably still hear menu-state changes, and I'll reword the comment to say it stays registered while suspended. I still need to check that UnRegisterForEvent tolerates a handler that isn't registered, in case OnExit can run without a prior enter. A test should enter, exit and re-enter the state, then fire MENU_STATE_CHANGED and confirm the handler runs exactly once, and not at all after a final exit.